The compiled EF Core model no longer builds: the enum properties stored as strings pass their provider type under a parameter name that the property-creation call does not accept. The compiled models need to match the current EF Core API so the project compiles again.

Every string-converted enum property in the compiled model files, such as Kind and Status here and similar ones elsewhere, calls the property-creation method with providerClrType: typeof(string). That named argument probably no longer matches the signature in the EF Core version we now reference, where the parameter seems to be called providerPropertyType. Because C# resolves named arguments by name, the call fails even though the value is correct. I keep the argument named rather than switching to positional, since that would depend on the order of many optional parameters. The value stays typeof(string), and maxLength, nullability and access mode stay as they are.

The same rename has to be made in every compiled model file that uses the old name, and I still need to search the whole project for any remaining uses. Regenerating the compiled model with the tooling would also work, but it could pick up unrelated churn. A test should build the model and confirm that these enum properties still report string as the provider type. It should also confirm that each sentinel set with SetSentinelFromProviderValue, such as "None" or "Trial", still converts to the intended enum member.